The front-plane picking panel throws a NullReferenceException if the view-control objects it toggles are missing. This happens with the drag rectangle, drag bar and top camera held by YiGuiViewCtr. It can fail on open, on confirm and on cancel, and when it does the rest of the setup or teardown never runs. The panel should tolerate any of those objects being absent: skip the missing ones, hide or show the ones that exist, and carry on with its normal camera and input handling.

The panel calls SetActive on YiGuiViewCtr.dragRect, dragBar and topCamera in three places. It hides them when the panel opens, and it shows them again in both closing paths, which are probably SureFront and CancleFront going by the comment. Each call dereferences the static field without checking it. Any of those objects may be unassigned or already destroyed, for example in a scene without the view widget or after a scene change. If so, the call throws. On open, that means the InputEvt.updateEvt += RayCheck subscription never happens. On close, the camera restoration is cut short partway. The code after the restore calls already tests !YiGuiViewCtr.topCamera, so the null case is clearly expected. The calls in front of that check just don't respect it.

The fix is to guard each SetActive call with Unity's implicit bool check on the object. I prefer that to ?. because ?. bypasses Unity's overloaded null comparison and would still throw on a destroyed object. One early return around all three would also be wrong. The objects are independent, so one missing object shouldn't stop the others from being toggled, and the rest of the method has to run whatever happens. The existing !topCamera branch stays as it is and still handles a missing top camera after the show calls.

To test this, open, confirm and cancel the panel with each of the three objects null in turn, and also with a destroyed one. Check that no exception occurs, that the objects present are toggled correctly, and that RayCheck is subscribed on open and the camera settings are restored on close. Other places that toggle these fields may need the same guard, which still needs a look.